In the foundation store child code, two loops that drop blank rows keep the fund name of each row in a local variable called `ddd`. The name says nothing about what it holds, so anyone reading these removal loops has to work out what the check is doing. Give the variable a descriptive name in both places, with no change in behaviour.

Both loops read `FounInChildFounName` from a row of `dS_TFF_FoundationStoreChild1.TFF_FoundationStoreChild` into a string named `ddd`. They remove the row with `RemoveAt` when that string is empty. The first loop walks backward using `count - 1 - i`. The second walks forward and also reads `FounInMainID` into `tempMain`. The comments already explain the index handling, but the blank check itself reads as noise because `ddd` is meaningless. I'm renaming it to `strFounName` in both loops. The `str` prefix matches nearby naming habits and the rest of the name says it is the fund name.

This is a rename only. The indexing, the empty-string comparison and the `RemoveAt` calls all stay as they are, and `tempMain` is untouched. Each variable is local to its own loop body, so reusing `strFounName` in both loops cannot clash. I still need to check that no other local in those scopes is already called `strFounName`. No test should change outcome. Existing behaviour around removing blank rows, both backward and forward, should be left exactly as it is.